The leaderboard screen can hang on its loading panel forever. Each of the five rankings is fetched in two steps, and if either step fails for any ranking, the table is never redrawn and the panel never goes away. Players on a poor connection, or hitting a transient server error, are stuck. The screen should finish loading once every ranking has answered, whether with rows or with an error, and show whatever data it has. Switching tabs or redrawing should also never leave stale rows from a longer list visible below the current tab's real rows.

Right now `updateLeaderboards` fires five two-step fetches, one per ranking. Each step has a success callback and an error callback. Only the success path of the second step sets `loaded1` through `loaded5`; every error callback is empty. `Update` waits for all five flags and an active `loadingPanel` before it calls `refreshTable`. So one failed request anywhere means that flag is never set, `Update` never redraws, and the loading panel stays up for good. The doc comment on the flags and a comment in the first ranking's callback even say the flags are set only on success.

The cause is that "loaded" is tied to "succeeded" when what `Update` needs to know is "this fetch is finished". I'll change what the flags mean: each one is set once its ranking's fetch has answered, either with rows or with an error. That means setting it in all three error callbacks for each ranking: the outer first request's error, and the `error2` of both branches, around-player and in-top. I'll update the flag comment and the comment in `Update` to say "answered", and I'll drop the inline remark about success only.

I could add retries or a timeout instead, but both add state and timing to something that already has a refresh cadence. `refreshTable` only refetches after `UIManager.Instance.updateLeaderboardTimer` reaches 2 * 60 seconds. Until then it redraws from the cached lists. Treating an error as a finished load fits that pattern. The user sees whatever the lists hold, and a later refresh tries again. Retrying inside the callbacks could also hammer a failing service.

Redrawing after an error brings a new edge case. If the first request succeeded and appended rows, and the second failed, the tab shows partial data. If the first failed, the lists are probably empty. Either way, the tab has fewer rows than it would on full success, and cells filled earlier could still show old values. So the redraw branch of `refreshTable` will first deactivate every cell in `listCells`. The routine that fills a cell will reactivate the cell it writes to. That leaves exactly the tab's rows visible. It also covers switching between tabs with different row counts.

`refreshTable`'s else branch also redraws from the cache right now without checking whether the fetches have finished. If the user opens a tab while a load is in flight, it would draw half-built lists and hide the loading panel early. I'll guard that branch so it only redraws when all five flags are set. Otherwise it does nothing, and `Update` calls `refreshTable` again once everything has answered while the panel is still active. I should confirm that `updateLeaderboards` clears the flags and lists before it starts, and that it resets the timer. If it doesn't, `Update` could loop into another refetch. That needs a look but probably holds already.

Tests should force an error at each step for each ranking: the first request, and the second request in both the around-player and in-top branches. Each time, check that the loading panel hides and the table redraws. They should check that cells past the current tab's row count are inactive, including after moving from a longer tab to a shorter one. They should also check that calling `refreshTable` inside the 120-second window while a fetch is still pending leaves the panel up and draws nothing, and that a later answer then triggers the redraw.